Two bugs in the axe code. The last sound in throwSounds never plays when an axe is thrown. And an axe that bounces back off an armored goblin's helmet gets the wrong push, so where it flies depends on where the goblin stands. Bounced axes should fly back low in the same way every time, and every throw sound should be able to play.

The throw sound index comes from Random.Range(0, throwSounds.Length-1). The int overload already leaves out its upper bound, so subtracting one more means the last clip can never be picked. Passing throwSounds.Length is the fix. The same mistake is in Axeplosion, BombController and Bolt for their sound arrays, so I'll fix those at the same time. A test that waited only on bolt_hit_1 now has to accept bolt_hit_2 as well.

In the bounce-back code, `from - to * 80` is read as `from - (to * 80)`. The force scales only with `to`, so it follows the absolute position instead of the direction between the two points. Putting brackets around `(from - to)` before multiplying fixes that. I'll keep gravityScale at 1.4f and ForceMode2D.Force as they are. The test should check that the bounced projectile stays below y -2.5 for half a second after the helmet hit.